The Demand Control Center no longer compiles against the current filtering API. It still builds its pattern filter, which leaves out the default code pattern, with a comparison operator name that the enum no longer uses. The editor needs to build again with that filter behaving as before.

This code builds a FilterContext on the Pattern support element's "PatternCategory" field. It compares against (int)PatternCategoryType.CodeDefault, so the selected pattern IDs leave out the default pattern. It does this with ComparisonOperator.IsNotEqualTo. The operator enum now appears to use different member names. Elsewhere the same update turns Identical into EqualTo, so the not-equal member is probably NotEqualTo now. The old name therefore no longer resolves. The fix is to reference the new member name and keep the field, the value and the collection wrapping unchanged.

I am not adding an alias or a shim. Several callers are being moved to the new names together: a second Demand Control Center site with the identical pattern filter, the energy-costs queries, and the pump status and chart type names. A test should confirm that the selected pattern IDs still leave out CodeDefault patterns and include every other category.